The method that formats a length in seconds as text such as "2h 5m 14s" keeps its running value in a variable called `tmp`. The name hides its purpose and makes the method harder to read. Give it a descriptive name without changing any output.

The method copies `Length` into `tmp` and uses it through three steps. It peels off whole hours when the value is above 3600, then whole minutes when it is above 60, and appends whatever seconds are left. The first two steps reduce the variable with the modulo operator, so at any point it holds the seconds that are still unformatted. The name `tmp` hides that. A reader has to trace the `%=` lines to see what the later comparisons are testing. I'm renaming it to `remainingSeconds` so each comparison and format call reads directly as a statement about what is left to print.

This is purely a rename. The strict `>` comparisons, the format strings with their leading spaces, and the modulo steps all stay exactly as they are. The comments about 3600 and 60 still describe the code correctly. The variable is local to this method, so nothing else has to change. Any existing tests of the formatted output should pass without modification.